Copying a sample scene into a team a second time should put the new copy into the team's existing sample project. It should not create another sample project. Otherwise repeated copies leave the dashboard with several duplicate sample projects. A test should pin down that behaviour.

The studio runtime test already copies the "Sample dance" sample scene into a team with rt.CopySampleScene. It then checks the name through GetSceneNameFromId, but only for a single copy. It never checks what happens on a second copy. If CopySampleScene always creates a fresh sample project, each copy adds another project flagged by IsSampleProject(), and the team ends up with duplicates. The runtime probably needs to look for an existing sample project in the team and reuse it. That logic still needs a look, and I want the test to fix the expected outcome either way.

I'll copy the same sample scene again with the same teamId. Then I'll assert that dashboardData.projects contains exactly one project where IsSampleProject() is true, and that GetProjectScenes(sample.project_id) returns two scenes. That shows the second copy went into the first copy's project. The rest of the test, including the later scene deletion and the checks on the other project's scenes, stays unchanged.